The registration screen misbehaves in several ways. If the registration call comes back empty, the app crashes instead of stopping quietly. The busy indicator keeps spinning after the path that links the policy as a favourite and sets its alias has finished. The "Acepto los Términos y condiciones" label is built from malformed markup. The DNN user id returned during registration is never kept on the user being saved. Registration should fail gracefully, always clear the busy state when it is done, render the terms label correctly, and keep the DNN id.

The registration handler turns off `registroVM.IsRunning` on its early-exit branches. It then awaits `registroVM.RegistroUsuario(idDNN, registroRequest)` and reads `response.Celular` straight away. A null response therefore throws, and the busy flag is never reset. When `Celular` is zero, the code adds the favourite and awaits `apiService.EditFavoriteNic`, but it never clears `IsRunning`, so the spinner stays on. I will add a null guard that clears the flag and returns, and clear the flag once the alias call completes. Whether the nonzero branch already handles the flag still needs a look.

The `idDNN` string is passed along to the registration call, but it is never stored on `user`. I will set `user.IdUsuarioDnn` with `int.TryParse` and fall back to 0. A plain parse would bring back the same crash risk on an odd value, and 0 is a harmless "unknown" marker. The terms label closes its span with `<span/>`, which is not a closing tag, so I will use `</span>`. The `SelteVex.View.Popups` using appears to be unused and can go.

Just before `Convert.ToInt64` on `NIC.Text` and `NumeroCelular.Text`, a comment warns that non-integer text throws, because only emptiness is checked there. Rather than wrapping the conversion, I want `ValidarEntradas2` to reject anything that is not a whole number, and I will reword the comment to say so. I need to confirm that `ValidarEntradas2` really does this, or make it do so, because otherwise the comment is false. Tests should cover:
- a null registration response, which should leave `IsRunning` false with no exception;
- the zero-`Celular` path, which should end with `IsRunning` false;
- a non-numeric `idDNN`, which should store 0;
- non-numeric NIC or phone text, which should be rejected before conversion.